The ContentManager plugin's caching code has spelling mistakes that make it harder to read and search. Local variables that hold prepared cache keys are named "cashKey" instead of "cacheKey". The public cache-key properties on ModelCacheEventConsumer are named with "ContenRecordId" instead of "ContentRecordId". This affects the slugs, products, categories and manufacturers keys. I want the names spelled correctly everywhere they are declared and used. Behavior must stay the same: the cache key strings, the parameters and when lookups happen must not change. This is purely a naming cleanup, so the caching code reads clearly for whoever maintains it next.

Across the widget-matching service, every lookup first builds a key with _staticCacheManager.PrepareKeyForDefaultCache. It stores the result in a local called cashKey and then passes that to GetAsync with a factory. The factory loads content records, manufacturers, categories, products or slugs for a record. The same misspelling appears in the theme-path helper, which builds a key from the theme name and file. The property names on ModelCacheEventConsumer carry a second typo, ContenRecordId, in four places. Neither typo is a bug. They only make the code look careless and make a search for "cacheKey" or "ContentRecord" miss these spots.

My goal is a rename with no behavior change. On ModelCacheEventConsumer I rename the four properties to ContentSlugs_ContentRecordId_CacheKey, ContentProducts_ContentRecordId_CacheKey, ContentCategories_ContentRecordId_CacheKey and ContentManufacturers_ContentRecordId_CacheKey. The CacheKey each one returns keeps exactly the same key string. It also keeps the same prefix, ContentRecord_Pattern_PrefixCacheKey. Stored entries, prefix-based removal and key collisions therefore behave as before. I deliberately leave the string "ContentManufacturer-{0}" in the singular. It reads oddly beside the other plural names, but changing it would alter the key format, and that is outside a naming cleanup.

I could have kept the old property names as obsolete aliases, which would spare any outside code that references them. These are plugin-internal cache keys, though, and aliases would keep the misspelling around. I prefer a clean rename. I still need to search the whole project, including the event consumer's own handlers and the other services, for remaining uses of the old ContenRecordId names. Any reference I miss will fail to compile, so the build itself is a useful check.

The local renames are mechanical, but a few spots need care. In the product-matching loop, a single local is declared once and then reassigned twice, first for manufacturers and then for categories. I have to rename the declaration and both reassignments together, or I end up with a second declaration or an undefined name. The comment noting that the product stage and the manufacturer stage share one key still holds, because both keep using the manufacturers property with contentRecord.Id. In the record loader, the local is captured only for the GetAsync call, and the factory lambda does not refer to it, so renaming it cannot change what the closure captures. The theme helper follows the same pattern with its own IStaticCacheManager instance.

I should leave the surrounding logic alone. That covers the store and customer-role parameters on the all-records key, the end-date remarks, and the early continue paths when a lookup returns nothing. The change should stay small enough to review at a glance. I also will not touch the other misspellings I notice, such as the field named _contentmaprepository, in this pass.

Since nothing is meant to change in behavior, tests should check that stability. Each renamed property should still produce the same key string for a given record id, for example "MelveVo.ContentManager.ContentSlugs-{0}" formatted with the id. Each should still carry the ContentRecord prefix, so prefix removal still clears it. A widget-matching test that warms the cache and then reads it should hit the same entries before and after the rename. A build with no remaining references to the old names completes the check.